This file and the quest-status code use unclear names and leftover noise: a parameter called `description` that holds any template text, single-letter locals like `d`, `x`, `y`, and redundant `as string` casts. Tidy these so the code reads clearly, with no change in behaviour.

Here the pony names come from `Pony.GetRandomPonyNameAndGender`, and each result is followed by `as string` before it is assigned to a `string` local. The assignment to a `string` local suggests the method probably already returns a string, so the cast only adds noise. I will drop it, after a quick check of the method's declared return type to make sure it compiles. `Substitute` names its input `description`, but it only swaps in placeholders like `(pony1)`, `(town)` and `(he)`. Naming it `text` fits that general use and keeps it apart from the description the caller builds.

The quest-status code has the same problem with `d`, `x` and `y`. These become `discordia`, `townsAtLevel7` and `highestFriendshipLevel`. This is renaming only, so nothing new needs a test. The existing behaviour should stay pinned, though: the substituted text, and status strings like " (current: pop/friendship)" and " (n/7; max)", must come out the same.